The grid analysis code is hard to read and easy to break. The fixed column positions have named constants, yet several places still address columns by bare numbers. Protocol class and member numbers such as 0xC0, 0xE2 or 58 appear as unexplained literals. Many integer and byte literals carry casts they don't need, and one local variable's name doesn't match what it holds. Please make this code say what it means, without changing any behaviour. Every request must still go to the same class, member and sub-index, and the grid must lay out exactly as it does now.

This class builds a DataGridView from the fixed columns COL_LOOP through COL_MODULE, and everything from COL_FIRST_FLEX_COLUMN onward is rebuilt for each analysis. It queues Watbus/EtherCAT transactions per loop: Request2000 through Request8000 for each loop from 1 to 48. Each request sets trans.Class to a raw number: 0x00c0, 0x00c1, 0x00c2, 0x00c3, 0x00c6, 0x00e0, 0x00e1 and 0x00e2. The three single reads of class 0xC3 use members 56, 57 and 58, and the same numbers are repeated as CoeSubIndex. The comments explain what these are, but the code itself doesn't, and a typo in one of the paired Member/CoeSubIndex literals would go unnoticed.

Other files are moving to a shared Protocol vocabulary, such as Protocol.Classes.Device, Protocol.Classes.Loop and Protocol.Classes.AssemblySetup, so I'll use the same source here. The per-instance classes get names that reflect their CoE base index, for example Coe2000Inputs, Coe4001Parameters and Etg8000Settings. The three 0xC3 members become Protocol.Coe4001ConfigurationMembers.SensorFilterTime, ControlPowerScaleHigh and ControlPowerScaleLow. Each name is used for both Member and CoeSubIndex, so the pair can't drift apart. I'm not touching the CoeIndex arithmetic (base plus (Instance - 1) * 16), because the base-plus-stride form already reads clearly.

The grid code already has COL_ constants but ignores them in places. Both column-reset loops test and remove at a literal 7, so I'll use COL_FIRST_FLEX_COLUMN there. The watch-variable view writes its header and value to column 6, which is COL_MODULE, and the write paths parse the slot from Cells[0], which is COL_LOOP. The index values stay the same, so behaviour doesn't change. The local ScaleHigh in the watch view actually holds the watched variable's value read through FindParamViaCMI, so I'll rename it WatchValue. The literal 192 passed to FindParamViaCMI is the same class as 0xC0; it probably deserves the named constant too, and I'll note it for a follow-up.

The casts go as well: (int)0 on const fields and switch cases, (byte)0 on the cases in the bus-name switch, (byte)loop when loop is already a byte, and (int) loop when indexing Grid.Rows. These are safe to drop. A constant int case label converts implicitly to the byte switch type when it fits, and a byte widens to int for the row indexer. In the const declarations, an int literal is already int.

The main risk is a mismatch in type or value in the new constants. Trans.Class, Member and CoeSubIndex must accept the Protocol constants without an explicit conversion. That works if the constants are declared with a matching type, or if they are int constants whose values fit the target, so I need to check how the Protocol definitions are typed. Each value must equal the literal it replaces. Two cases are easy to get wrong: 0xC6 for line heating, which is not 0xC4, and the Request3000 and Request7000 classes, whose responses are routed to the Read2000Response and Read6000Response handlers. The bus-name switch still returns "???" for values above 5.

A test should capture, for one instance, the queued transactions from every Request method. It should assert Class, Member, CoeIndex and CoeSubIndex against the old numbers: 0xC0 through 0xC3, 0xC6 and 0xE0 through 0xE2, with members and sub-indices 58, 56 and 57. A grid test should confirm that after either rebuild the column count drops to exactly seven before the flex columns are added, and that the watch view labels column 6 "Value" and fills it with the parameter's float value.